When a header image is printed, the custom header lines in the report come out shifted right of centre and start at the same height as the image, overlapping it. They should stay centred on the header width and begin below the image.

The header rectangle takes SizePrint.Height as its width. The code then adds imgheader.Height to that width. The centre line for the custom lines is half of that width, so a header image moves every line right by half the image's height. That is a vertical measure mixed into a horizontal one. Meanwhile the Y of reportHeaderPosition stays at MarginsLeft, so the first line starts where the image already sits and the two overlap. Without an image, imgheader.Height is 0, which is why the bug only shows up when an image is present.

The fix is to stop widening reportHeader and put the image height into the vertical offset instead, starting the lines at MarginsLeft plus imgheader.Height. I prefer this to adjusting X afterwards because it puts the image height on the axis it actually measures. Any later code that reads reportHeader.Width, or the width of reportHeaderPosition, now gets the unwidened value and needs a look. A test should check two cases. With an image, the first line's top should equal MarginsLeft plus the image height, and its centre should sit at half of SizePrint.Height. Without an image, the output should be unchanged.